The challenge panel never shows the opponent ladder correctly. BJSetting replaces the Inspector-assigned image, sprite, text and lock-frame references with fresh empty arrays. This leaves nulls where the scene's objects should be, so updating the panel fails. The panel should use the references set up in the scene.

Today BJSetting allocates the data arrays (bjName, BjSkinColor, BjGradeColor) to gradeCount. It then also does the same for BgImage, BjImage, BtnImage, BjSprite, BjNameText, GemRewardText, BtnText and LockFrame. Those are UI references the scene wires up, so replacing them with new arrays throws away every assigned element. The existing comment admits the elements stay null until something else fills them. Nothing does that before UpdateBjChallengePanel runs, right after BjNameGradeSetting, and reads them. The fix is to stop reallocating the UI arrays and keep allocating only the data arrays. The class summary should then say "the data arrays" rather than "every array". I am not padding or resizing the UI arrays, because resizing would still lose references, and the scene defines their length anyway.

The edge case is a mismatch between gradeCount and the scene arrays' length. The scene setup lists gradeCount as 9 and each BJChallengeManager UI array with 9 entries, so they agree. The scene-building support has to register those arrays with 9 elements. A test should check that calling BJSetting leaves the panel's names, images and lock frames populated for every grade, with no null access.